Two click handlers in this form, one opening the typ_ku list and one opening the idku list, each build a list-box user control and keep it in a local variable named with meaningless letters (inqr and inqs). The names say nothing about what the variable holds, so a reader has to trace each use to learn that it is the list control with its edit, add and delete buttons. I want both handlers to use a clear, descriptive local name. What the dialogs show and do must not change. This matches the similar renaming going on in the related generated model classes.

Each of the two handlers, on linkLabelEx and on linkLabelEx2, creates an obvaRel.Controls.UserControlListBox. It anchors the control on all four sides and takes its ListBox into lb. It binds lb to Model.typ_ku or Model.idku. It wires edit to the double-click and to ButtonEdit, wires the add and delete handlers to ButtonAdd and ButtonDelete, and then passes the control to a FormDialog. The control sits in a local named inqr in the first handler and inqs in the second. Those names are opaque. They are not abbreviations of anything in the surrounding code, and a reader has no way to tell from them that this is the list control. The task is readability only. Nothing is broken at runtime.

I am going with listBox as the name in both handlers. It says what the object is, and it fits the existing lb, which is the inner ListBox taken from that control. The other option the code points at is a name tied to the data, such as typKuList or idkuList. I prefer the same name in both places. The two handlers are structured the same way, and one shared name makes that clear when reading them side by side. There is no clash. Each handler is a separate lambda with its own scope, in the same way that each one already declares its own lb, edit and dlg2. The name listBox also sits next to the ListBox property in listBox.ListBox. That reads fine, because C# treats the local and the member name as separate.

I have to replace every use, not just the declaration. In each handler that means the Anchor assignment, the ListBox access, the ButtonEdit, ButtonAdd and ButtonDelete subscriptions, and the FormDialog constructor argument. If I miss one, the build fails with an undefined name rather than producing a silent bug. That is reassuring, but it means I must also scan the nested add and edit lambdas in case they capture the old name. Both of those lambdas work through lb, uc, m and Model, so they probably do not refer to the control variable directly. I will still confirm that when I make the edit. I also need to check that no outer variable called listBox exists in the enclosing method. If one did, declaring a local of the same name inside the lambda would be a compile error, or at least confusing to read.

Behaviour must stay exactly the same. The data binding, the descending-index deletion loops and their comments, the dialog titles "typ_ku" and "idku", and the ShowDialog calls are all left alone. The handler lambdas keep their parameter names o2, e2 and o__, e__. Renaming those is outside this change. The companion changes in the model classes follow the same idea. There, ahbs becomes listChangedHandler, ahcq becomes veta, the setter temporaries become newValue, and the ocl and ocm fields become _parent. None of that touches the names this form uses, so nothing else here needs to change.

The rename has no runtime effect, so there is little for a test to catch. A compile that succeeds is the main check. Beyond that, a quick manual run should confirm that each link opens its dialog with the right title, that the list shows the bound collection, and that Edit, Add and Delete still act on Model.typ_ku and Model.idku. That would catch any handler accidentally wired to the wrong control while swapping the names.

This form only renames locals, and none of them are serialized or reflected on. The one risk is a mistake while editing. I will handle the two handlers separately and compare their uses one by one before building.